The customer ledger report shows the wrong currency filter when the user picks the third, fourth or fifth entry in the currency drop-down (ddl_ValSR). The report receives the value of the entry just before the one chosen, and the slot that should carry the choice is marked "empty". So the printed ledger does not match the user's selection. Each choice should fill its own matching report parameter with the selected value. Separately, the page's initialisation skips the standard base-class step, so any Init handlers wired to the page probably never run. That should work normally too.

The report-building code branches on ddl_ValSR.SelectedIndex. Inside the branches for index 2, 3 and 4, it checks the same SelectedIndex again five times, once for each Crystal parameter CRY1text through CRY5text. A match sets that parameter and the shared "ddl_ValSR" parameter to the matching crN variable. Every other parameter gets the string "empty". Those inner checks compare against 1 through 5, but SelectedIndex is zero-based, so the first entry is index 0.

That off-by-one is the cause. In the index 2 branch, the only inner check that can match is the one for 2, which is the CRY2 block. So CRY2text and ddl_ValSR get cr2, and CRY3text gets "empty". The CRY3 block is the one that does cr3 = ddl_ValSR.SelectedValue, and it sits behind a check for 3, so it never runs there. The index 3 and 4 branches have the same fault: they fill CRY3 and CRY4 using cr3 and cr4, and the CRY4 and CRY5 blocks that read SelectedValue are never reached. The fix is to shift every inner comparison down by one, so they run 0 through 4 and CRY(n+1) matches index n. Then the branch for index 2 reaches the CRY3 block, the branch for 3 reaches CRY4, and the branch for 4 reaches CRY5. In each case the parameter is filled from SelectedValue and the other four are "empty".

I could collapse each branch into a single statement, since the outer condition already fixes the index and every inner test has a known result. That would be tidier. But it would reshape a long block whose other branches (probably those for index 0 and 1) I still need to check, and I don't want to change their structure while fixing a numbering error. Shifting the constants keeps the pattern the same across branches and keeps the change small and easy to review. The earlier branches still need a look to confirm they already use zero-based numbering. If they don't, they need the same correction.

There is one thing to watch. Only the CRY block matching the branch assigns crN from SelectedValue. The other crN values are used only in blocks that can no longer match inside that branch, so whatever those variables hold no longer leaks into the report. For the three branches I'm touching, the selected value is now the only non-"empty" CRY parameter. It is also the value sent as "ddl_ValSR".

The second problem is in OnInit. The override calls addEventHandlersCC and addEventHandlersCustomer and never calls base.OnInit(e). In ASP.NET, the base implementation raises the Init event, so handlers attached to it, including a Page_Init wired automatically, are probably skipped. I'll call base.OnInit(e) first so the normal initialisation runs before the page adds its own handlers. I need to check that nothing on the page relied on Init not firing.

A test should select indexes 2, 3 and 4 in turn. For each one, it should assert that exactly CRY3text, CRY4text or CRY5text receives the drop-down's SelectedValue, that the other four CRY parameters are "empty", and that "ddl_ValSR" equals that same value. It is also worth checking that a handler attached to the page's Init event runs once base initialisation is restored.